The histogram update methods in the image inspector's view model have confusing local and parameter names. The parameters are called red2, green2 and blue2, though nothing earlier is numbered 1. The working arrays have misspellings such as redhistgo, histotgramRed, histotgramGreen and histotgramBlue, and their style differs from the neighbouring greenHist and blueHist. This makes the code harder to read and search, and it invites copy-paste mistakes between channels. Please tidy the naming so the four update methods read consistently. Behaviour, scaling, smoothing and property notifications must stay exactly as they are now.

Update takes three int arrays. It sizes its working arrays to the shortest channel and builds a grey histogram from the input channels. It copies each channel into a uint array and finds one shared maximum. Then it normalizes, smooths and rescales all four curves against a shared maximum, and replaces the Points collections. UpdateRed, UpdateGreen and UpdateBlue each do the same work for a single channel, scaled to that channel's own maximum. The logic is sound. The problem is the names. The parameters carry a trailing "2" that means nothing, and the local arrays are misspelled: "redhistgo" and three copies of "histotgram". Because the same error sits in three methods, it looks like copy-paste, which is exactly where a channel mix-up would go unnoticed.

I am going to rename and change nothing else. The parameters become red, green and blue. In Update, redhistgo becomes redHist, which matches greenHist and blueHist next to it. In the per-channel methods, histotgramRed, histotgramGreen and histotgramBlue become histogramRed, histogramGreen and histogramBlue. I considered pulling the three per-channel methods into one shared helper, since their bodies are the same apart from the target property and the notification name. That would change structure, though, and it mixes a refactor into a naming cleanup. I would rather keep this change easy to review line by line and leave any merging for later.

The one thing I have to watch is that every use of an old name is replaced in the same scope. A missed use would fail to compile, so it would be caught, but it also has to map to the right channel. The risky spots are the three maxY expressions and the PointsRed assignment in Update, which must all use redHist. I also need to check that the new names do not shadow anything. The class exposes Points, PointsRed and so on. I should confirm it has no field or property called red, green, blue, redHist or histogramRed whose meaning inside these methods would silently change. The private Update(uint[], int) overload takes different argument types, so renaming the public method's parameters does not touch overload resolution.

Renaming parameters has one outside effect. Callers that pass arguments by name, such as red2: something, would stop compiling. I probably need to search the project for named-argument calls to Update, UpdateRed, UpdateGreen and UpdateBlue, and check XAML or reflection-based binding as well. Positional callers are not affected.

Behaviour should be byte-for-byte the same. Sizing to the shortest channel, and the CopyTo throwing when a channel is longer than that, both stay as they are. So do the shared vertical scale in Update, the per-channel scaling in the single-channel methods, the null-conditional Clear calls, and the NotifyOfPropertyChange strings. The existing comments describe this behaviour and need no edits.

For tests, one existing or new test should feed known red, green and blue arrays into Update and check that PointsRed, PointsGreen and PointsBlue each reflect their own channel. That pins down the mapping, which is the only place a rename could go wrong. A matching test for UpdateRed, UpdateGreen and UpdateBlue should confirm that each one changes only its own collection and raises the matching property notification.